Several test fixtures each build a new Project and add the same two hypotheses, H1 "Rain" and H2 "Wind", by hand. The duplicated setup is tedious and could drift between tests. These tests should get that two-hypothesis starting project from one shared place in the test helpers.

The ProjectFileTests helpers already build SmallProject, which creates a Project for the window, sets the name "Demo", adds H1 "Rain" and H2 "Wind", then adds experts. Three other test files repeat the same three lines inline, inside a using block over a new Smic window, before adding their own experts or calling BuildScenarios. I plan to pull that prefix into a public static helper in ProjectFileTests that takes the window and returns the project with just those two hypotheses. SmallProject will call it and keep the name and experts. The other three call sites will use it in place of their own copies.

I will keep the helper minimal, with no name and no experts, because the callers differ beyond that point: one adds three experts after BuildScenarios, another edits MatrixP. Folding more into the helper would force callers to undo things. Hypothesis order matters, since the float arrays for experts are probably indexed by it, so the helper adds them in the same order as before. Behaviour stays the same, so the existing tests should pass unchanged.